The nested helper types inside App have meaningless names. The device-list display is called `jf` and holds its owner in a field named `bsm`, which makes the device list code hard to read and maintain. Give these helpers descriptive German names in line with the rest of the codebase, with no change in behaviour.

The device list is built in this file. It creates an instance of the nested `jf` class and passes `this` as `bsm`, along with the rows, the list panel, the details border, the search box, the action and the grid. Then it wires `suche.TextChanged` to the instance's `SucheGeaendert`. Neither name tells a reader what it is. Inside the partial class, every access to `_desktopAuswahl`, `_desktopDetailsAn`, `_geraete` and `_desktopSuche` goes through `bsm`. Other nested helpers have the same problem, for example the wheel class `ih` with `bny` and `boa`/`boc`.

I am renaming the type to `Geraetelistenanzeige` and the owner field to `app`. This is a pure rename. A wrapper or alias would leave the opaque names in place, so I am not doing that. Because the class is partial and is referenced as `App.jf` in other helpers such as `Detailgeraet.anzeige`, every declaration and use has to change together or the project will not compile. A successful build and unchanged list, search and selection behaviour are the check here. No new test logic is needed.